Several views recompute ValidMidsValuesOnDb after the user edits rows, and they call the data context to do it under different method names. This view uses All_GetValidMidsValuesOnDb and a sibling view uses GetMidsValues. The marker and tone code likewise has several names for one operation. Because of this, the same check is hard to find and easy to call inconsistently. This view should use the shared, clearly named data-context method for deciding whether the MIDs values stored in the database are valid, so that every view goes through one entry point.

In each edit path of this view, whether it handles a single row, a selection, the chart branch, the results branch or every row, the code updates the changed MIDs through dc.UpdateMid. It then assigns dc.ValidMidsValuesOnDb from dc.All_GetValidMidsValuesOnDb(dc.MidsList.All). Afterwards some branches call LoadData(false), and the view is refreshed. The comments say the flag is recomputed even when nothing was written to the store. The name All_GetValidMidsValuesOnDb is unclear. It reads like a getter that returns values, but the property it feeds is a validity flag. A sibling view computes the same flag through GetMidsValues.

I am aligning the data-context API on a single predicate named AreMidsValuesOnDbValid. The name says what the result means. Both views will call it with MidsList.All. I considered keeping the old name as the canonical one and pointing the other view at it. I decided against that, because neither old name describes a boolean answer. I am only swapping the call. Every call site keeps its argument and its position after the UpdateMid loop, and the LoadData and RefreshView calls stay exactly where they are. That also keeps the rule that the flag is recomputed on the paths where nothing was written.

The same rename pass touches other callers. In those files, ImportMarkerTypes becomes SaveMarkerTypes, SetPureTonesMethod becomes UpdateShowTones, and SaveMarker and EditMarkerSave both become UpdateMarker. I still need to check the data-context class so that the old members are either renamed or removed and no stale caller is left behind. A test should pin down one behaviour: after an edit in each branch, ValidMidsValuesOnDb matches what AreMidsValuesOnDbValid returns for the full list, including when no row was written.